The feedback test builds the feedback form by hand and sets its type directly. It never checks that the app's own entry points open those forms. From the general settings, the diagnostics item should open a feedback form or a bug report form through the app's window manager. A filled-in feedback form should reach the help desk with the user's email, message and the feedback type. A bug report that was already sent should still not be sent again. Without a test through that real path, wiring breaks in settings or dependency injection go unnoticed.

The current test makes two `FeedbackModalViewModel` instances around a shared `HelpDesk` double and marks one as a bug report by setting `FeedbackType`. It then sends both and checks that only "slow" arrives. The feedback form becomes `IsSent` and the bug report becomes `IsAlreadySent`. That covers the form's send logic, but nothing about how a user gets there. It doesn't check that the diagnostics settings item can be resolved from the container. It doesn't check that its feedback and bug-report actions open a form through `IAppWindowManager`, or that each action gives the form the right type. It also never sets or checks an email, so a dropped field would pass.

I want the test to go through the same path the app uses. I register the help desk proxy and a recording `Windows` double as the window manager. I add the "general" settings group with the diagnostics item and register `FeedbackModalViewModel` as transient, so each action gets its own form. Then I resolve the diagnostics item through Autofac populated from the service collection, probably the way the app's container is built, rather than calling the form's constructor. Next I call `SendFeedback` and `ReportBug` and take the two forms from the windows the double recorded, in order. The `Windows` double needs a look to confirm it records shown view models in order, or it needs adding next to the other test doubles.

The final assertion checks email, message and type together as one tuple. A matching type of `Feedback` shows that the first window really was the feedback form and not the bug report. It also catches the email being lost on the way to the help desk. The already-sent case stays the same: the bug report form, left unfilled, must not reach the help desk and must report `IsAlreadySent`, while the feedback form reports `IsSent`. I rename the test so it says the diagnostics items drive the forms, not the form alone.